When a selection of project records is copied with its descendants, each copy's parent has to be redirected to the copy of its source parent when that parent was copied too, or otherwise keep the original parent. Today this remapping is written out separately for issues, notes, tasks and surveys, with its explanatory comment placed under the issue branch only. The four versions are easy to let drift apart. Each branch also scans the whole map of copies for every record instead of looking the parent up directly. I want one shared definition of the rule that all four record types use, with the same results as today.

Inside the loop over templatesToHandle, each of the four switch branches sets the copy's ReferenceToParent the same way. It calls copies.FirstOrDefault with a predicate comparing each key to the source's ReferenceToParent?.BaseID and takes the Value. If that is null, it falls back to the source's ReferenceToParent. The copies dictionary is keyed by the source BaseID and is filled in right after the parent assignment. The records are handled parent-first, level by level, so a copied parent is already in the map when its children come up. The logic is fine, but it is written out four times and documented only in the issue branch. FirstOrDefault over a dictionary is also a linear scan where a keyed lookup is the obvious fit.

I'll declare one local Func next to the copies dictionary. For a non-null parent it uses TryGetValue on the parent's BaseID and returns the copy if one is found; in every other case it returns the parent it was given. Each branch then calls it with its source's ReferenceToParent. The comment explaining the rule moves up beside the dictionary, so it covers all four types. A local lambda fits because it captures copies. A private method would need the dictionary passed in, and that scatters something that only matters inside this loop. The lambda has to be declared after copies, and its out variable must not clash with other names in the method; that still needs a check.

Edge cases have to behave as before. With a null parent, the old code compared every key against a null Guid?, found nothing, and returned null. The new code checks for null first and also returns null. A parent that was not copied still keeps the source reference. A parent that was copied gets its copy, and that relies on the same ordering as before. The one possible difference would be an entry whose value is null, which the old ?? fell back from. Entries are only ever set to freshly created copies, so this probably never happens.

Nothing else needs to change. A test should copy a parent together with a child of each of the four types and check that every child copy points at the parent's copy. It should also copy a child without its parent and check that the original parent is kept, and copy a top-level record and check its parent stays null.